When a card is dismissed and another is opened within a second, the new card keeps the old scroll position instead of starting at the top. Also, asking for an unknown card name during that second leaves the closing panel stuck on screen. Both should behave as if the earlier close had finished.

`PresentCardsWithImage` calls `StopAllCoroutines` so that a `HidePanel` still waiting from an earlier `DismissCard` cannot switch off a freshly reopened panel. That coroutine probably also puts the scrollbar back to the top. Stopping it therefore skips that reset, and a quick reopen inherits the previous `scroll.value`. The stop also runs for names the switch does not know. The `default` branch does nothing, so the half-closed panel is never hidden. I could move the stop into each known-card branch, but there are many branches. It is simpler to keep the early stop and undo its side effects. I set `scroll.value = 1` right after it, for every call. In `default`, I restart `HidePanel` only when the panel is active and `isShowingCard` is false, which marks a panel that was closing.

An unknown name while a card is really showing must still leave it open, because `isShowingCard` is true then. The test pins down three things. First, the scroll is back at 1 after a quick reopen. Second, an unknown name over a shown card keeps the panel and exit button visible. Third, an unknown name right after a dismiss lets both hide a second later.